The reward-granting code in DiscoveryController wraps every particle completion callback in an explicit `new System.Action(...)`. The same kind of clutter shows up elsewhere: redundant float casts and extra parentheses around arguments. None of this changes behaviour, but it makes the reward paths harder to read and review. The request is to tidy these spots so they read idiomatically, with identical behaviour: same particles, same amounts, same timing of the currency grant.

Today each reward case calls `ParticleManager.instance.SpawnBunchOfParticles` and passes its completion callback as `new System.Action(...)`. For coins and gems that wraps a lambda calling `CurrencyManager.Instance.AddCoins` or `AddGems` with `rewardAmount * currentRewardMultiplier`. For puzzle pieces and collectibles it wraps a method group: `PuzzleController.instance.SetRandomPiecePendingByUnlockedCategories` or `CollectiblesController.Instance.UnlockRandomCollectible`. The parameter is probably typed as an Action or a compatible delegate, so the compiler converts the lambda or method group itself and the explicit construction is only noise.

I'll pass the lambdas and method groups directly. Keeping the construction for consistency is the alternative, but it just repeats the delegate type at each call site. The lambdas still capture `currentRewardMultiplier` and read it when the particles finish, as the comments describe, so that timing is unchanged. One thing needs checking: if `SpawnBunchOfParticles` has overloads taking different delegate types, a bare method group or lambda could become ambiguous or bind to a different overload. The compiler would catch that, and the signature should get a quick look.

In the other spots, `(float)CurrentLevel.upgradeValue` loses its cast because the left operand is already cast to float, so the division stays floating point. The double parentheses inside `TimeSpan.FromSeconds` go too. A test should pin down that coins and gems are credited with the multiplied amount only after the particle callback fires. It should also cover the single puzzle piece and the single collectible being granted, and that 150 seconds at 60 per purchase still gives 3 activations.